The save-migration step in the init command keeps the legacy "hillClimbRaceSave" key in a local called tmpKey. That name suggests a scratch value and hides that this is the old save location being moved to the identifier-based key. Readers should see the migration's intent at a glance, with behaviour unchanged.

Execute checks whether PlayerPrefs holds the legacy "hillClimbRaceSave" key. If it does, it copies that string into a key named after Application.identifier, deletes the old key, calls Save, and logs "Player Data key conversion made!!". The logic is fine. The problem is only the name tmpKey, which reads like a temporary or throwaway key rather than the previous save location. Someone maintaining this could easily misread what gets deleted and why.

I'm renaming the const to oldSaveKey and updating its three uses in HasKey, GetString and DeleteKey. I'm keeping it a local const, not moving it to a shared constant, because nothing else in this method needs it and the scope is deliberately narrow. The string value, the target key and the order of set, delete and save stay the same, so existing migrations behave identically. Any test should still confirm that the old value lands under the identifier key and the old key is gone.